When a unit is killed, its death animation never starts. The kill action's steps wait for the death-end event before the death trigger is queued, but only the death animation sends that event. A killed unit should play its death immediately, then finish and unselect.

In ManageSteps the kill action first appends a StepWaitForNodeEvent on NodeConfig.EVENT.Death_End. Only after that does it append the StepINodeAnimateStateFactory that fires TRIGGER.Death, and then the HUD unselect. The death-end event probably comes from the death animation itself, so the wait step can only see it if the trigger has already fired. As the steps stand, the unit gets stuck waiting and the death never plays. The comment there even claims this ordering is what lets the wait step see the event, which is backwards.

I'll swap the two steps so the trigger goes first and the wait follows, and I'll fix the comment to match. I considered dropping the wait, but it is still needed: the unselect should only happen after the animation ends. A test should kill a unit whose animator has a Death trigger parameter, run a few frames, and assert that the trigger is set. That proves the death plays without waiting for its end first.